When I place a tolerance frame by hand and the leader runs left far enough to end right at my click, the frame still attaches on the right and doubles back across the leader. It should sit on the side the leader runs toward.

The command computes `end` as `foot` plus `toTarget` times `drop`, where `drop` is the larger of `distance` and six head heights. It then sets `side` to +1 whenever `target.X >= end.X - 1e-9`, and passes that value to both Hook and PlaceFrame. When the click is at least six head heights away, `drop` equals `distance`, so `end` lands on the click. The test then reduces to a tie, and every tie resolves to +1. A long leftward leader therefore gets a right-hand frame.

I keep the sign of `target.X - end.X` whenever the two differ by more than 1e-9. A short leader overshoots the click, and in that case the side still follows where the click lies. Only the level case changes: there I take the side from `toTarget.X`, treating anything at or above -1e-9 as right. A vertical leader keeps +1, as before. A test should click left of the foot beyond six head heights and check that the frame ends up left of the leader end, and repeat this for a rightward leader.